Tests that drive a connector's dialogs through the ConnectorHost's services in the test process each build that host by hand: the ConnectorHostServices with its connector assembly, application callbacks and logger, plus a local helper for setting values. The VelviNix ECM test even reaches into the M-Files test class for its fake application. There should be one shared way to get an in-process host for a connector, so that the ECM test no longer depends on the M-Files tests.

Right now the VelviNix ECM browse test builds a ConnectorHostServices over a ConnectorAssembly loaded from typeof(CmisConnector).Assembly.Location, with NullLogger. It wraps a MFiles.MFilesClientTests.PlainApplication in ApplicationCallbacks, and it declares a local static Setting function for ConnectorSettingValue. The M-Files test does the same construction and also owns PlainApplication, a CallInvoker that answers ReplacePlaceholdersRequest by returning the input text and throws NotSupportedException for everything else. That coupling across test classes is the problem, and each new test would copy the same three lines.

I'll put this into one internal static helper in the framework namespace. It gets a Create(Type connector) factory and the Setting function, and PlainApplication moves in as a private nested class so no test can reach for it directly. I'm using a static class rather than a shared base class because these tests already have their own structure. Callers bring in Setting through a using static, so the call sites that read Setting(...) stay as they are. In this file that means dropping the usings for the logging abstractions, the ConnectorHost and the manifest namespaces. The M-Files test gets the same treatment, and its PlainApplication goes away. Behaviour should be unchanged: the existing browse assertions in both tests ought to pass as they do now, which covers the refactor.